When I save the TEM settings page and then keep editing the auto-focus or auto-eucentric parameters, the changes show up in the saved defaults without my saving again. The stored defaults should keep the values from the moment of saving and stay fixed until the next save. That way, unsaved edits cannot quietly change what the application treats as its defaults.

Right now the save path assigns the view model's own parameter objects straight to temAppSettings. That covers DefaultAutoEucentricParametersTem/Eftem/Stem and DefaultAutoFocusParametersTem/Eftem/Stem. Settings and page therefore share the same instances. After IsDirty is cleared and SaveChanges runs, the page stays bound to those same objects. Any later edit, such as changing FocusMethod on AutoFocusParametersTem, changes the settings object too, even though nothing was saved again. That is the aliasing bug.

The fix is to give the settings their own instances on save by calling the copy constructors: AutoEucentricParameters, AutoFocusParameters, and AutoFocusParametersStem for the STEM focus case. That keeps the subtype for STEM. I prefer this to re-cloning on the load side because saving is where ownership passes to the settings. I still need to check that these copy constructors copy every field, including any nested objects, so the copy doesn't still share state. I should also check that the load path doesn't hand the settings objects back to the page by reference. The test should save, confirm DefaultAutoFocusParametersTem.FocusMethod is SigmaBased, set the page's FocusMethod to AxialProjection, and check that the saved default is still SigmaBased.